When the suit choose panel's previous/next arrow buttons are not assigned in the inspector, enabling the panel fails. The panel refreshes before it gets a chance to find the buttons in the scene. The panel should locate unassigned arrows by their scene path before it uses them. That way scenes without inspector wiring still work.

Right now SuitChoosePanel, in OnEnable, works out suitIndex and calls Refresh. Only near the end, after buttonAlbum.SetActive(false), does it fall back to GameObject.Find on "SuitChoosePanel/Anchor_C/ButtonPreAndNext/ButtonPre" and ".../ButtonNext" when either reference is null. Refresh dereferences both buttons, so the first enable with unassigned fields breaks before the lookup ever runs. The existing comment even says the first Refresh depends on the inspector. The smallest fix is to move the same null-check-and-find block so it runs just before Refresh. I'm not adding lazy lookups inside Refresh, which also runs from the button handlers. I keep the condition that both are re-found if either is missing.

In the store test I build the "SuitChoosePanel/Anchor_C/ButtonPreAndNext" hierarchy with ButtonPre and ButtonNext children. Then I null both fields and toggle the panel inactive and active to trigger OnEnable. The test asserts that buttonNext resolves to the object named "ButtonNext", and that Refresh then deactivates buttonPre, which proves Refresh ran on the found objects.